The unit multiplier field on `UnitItem` is misspelled as `m_multplier` in both the WellDTS and MONDTS namespaces. That makes the code harder to read and search. Rename it to the correct spelling everywhere it is declared, assigned from the unit XML, or read during unit conversion.

Right now the code that builds the conversion factors reads the `m_multplier` field of the destination unit item (`idUnit`) and of the source unit item (`num4`). It substitutes 1.0 when either value is zero and stores both in `numArray[j, 0]` and `numArray[j, 1]`. The misspelling sits in three places: the public field declarations of the two `UnitItem` classes, the XML readers that fill them from the "Multiplier" element, and the conversion code that reads them. It is purely cosmetic. The XML element name already reads "Multiplier", so only the C# identifier changes, and the data format stays the same.

Because the field is public, a straight rename is the approach. I'll leave no alias or property behind, so the old name can't linger. The compiler will flag any use I miss, but I should still search the whole solution, including any reflection or string-based access, for `m_multplier`. A test should load a units XML, check that `m_multiplier` holds the parsed value, and check that the zero→1.0 fallback in the conversion array still works.